On page B01, picking a memory bank fills in the address and length presets, but the validation state does not follow. Read or write can then be refused for good preset values, or accepted while the fields are still empty. Separately, some write and lock paths leave the page stuck as "running" when they bail out without starting work. Both should behave correctly.

Today the memory-bank selection handler for B01GroupRWComboBoxMemBank only sets the Text of B01GroupRWTextBoxAddress and B01GroupRWTextBoxLength. The read and write checks consult ValidationState, not the text, so that state keeps whatever the last typed value left behind. I'll set both entries right after the switch. For SelectedIndex 4, whose fields are cleared, they go to ValidationStates.DEFAULF so the user must enter values first. Every other index gets OK, because the presets are known-good. This matches what OnB04GroupPreSetReadMemBankDownClosed does, and the B02 preset handler is getting the same treatment, so the pages stay consistent.

In three button handlers, IsRunning is set, then an inner condition decides whether SettingThread is started. When that condition fails, nothing clears the flag, and the button probably stays locked. Adding an else that resets IsRunning covers this. What exactly triggers that branch in each handler still needs a look. Tests should cover switching to bank 4 and back, and a declined inner condition leaving IsRunning false.